The field-definition code for our message classes writes every enum cast in the form ((XmlManagedMsg.PrimitiveType)(13)), with the integer wrapped in its own set of parentheses. The same noisy form appears in casts such as ((NotificationType)(0)). It makes the getField and getAllFields bodies harder to read and to compare across the many message classes. We want one cleaner, consistent cast style, ((PrimitiveType) 13), in every affected file. Behaviour must not change: each field name, type code, field id and flag stays exactly as it is.

Right now the per-field lookup switches on fieldId % 10. Inside each case it checks the exact id and returns a new XmlManagedMsg.Fdef that carries the field name, a PrimitiveType cast from an integer literal, the id, and two booleans. In this class the entries are searchId with type 1, paths with type 13 and the repeated flag true, and hdr with type 13. getAllFields builds a list holding the same three definitions. The only problem is the cast form, which wraps the literal in a redundant extra set of parentheses.

I'll change only the spacing and parentheses of each cast, to ((XmlManagedMsg.PrimitiveType) 1) and ((XmlManagedMsg.PrimitiveType) 13). Every literal, name, id and flag stays the same. Casting a positive integer literal to an enum compiles to the same thing either way, so nothing changes at runtime. I won't switch to named enum members. That would be more readable, but it would mean mapping each number to a member name, and the other code leans on the raw numeric type codes, for example the comment asking that notifTypesSupported keep the same type code in both places. Replacing the numbers is a separate, riskier step.

The same rewrite has to go through the sibling message classes: alertDetailList, srmAsdvisories, alertId/escalation, msgs/tokenList/notifTypesSupported, and the large file with subscriptionBased and others. It also covers the placeholder casts there, such as ((NotificationType) 0) and ((AlertCriteriaType) 0). One edge to watch: a negative literal would need its parentheses kept, but none appear here. A useful test compares getField(id) against the matching getAllFields entry for every id, checking name, type, and both flags, so the two lists can't drift apart.